The startup helpers in Bootstrap have opaque numbered names such as InstanceHolder114 and InstanceHolder115. This makes Main and the single-instance mutex test hard to read and review. Each helper should carry a name that says what it does, and the test should follow the new names.

Today Main calls a chain of nested static classes numbered InstanceHolder107 through InstanceHolder120, each with a single Invoke. One hooks Application.ThreadException. One creates the named Mutex and reports createdNew. One disposes a mutex. One runs the form. The numbers say nothing about the behaviour, so the comments in Main about instanceMutex being handed to the same dispose call on both paths are hard to check. I am renaming each holder after what its body does, for example AcquireInstanceMutex, DisposeMutex and CreateMainForm. Bodies, signatures and call order stay untouched, so behaviour does not change.

The test reaches Bootstrap.InstanceHolder114 and InstanceHolder115 directly. It has to switch to AcquireInstanceMutex and DisposeMutex, or it stops compiling. Its reflection on the "instanceMutex" field name is unaffected. The test should still pin down the same things. The first acquire returns true. A second acquire, while the first mutex is held, returns false. Both mutexes are then disposed.